The account dialog test helper that presses OK and records the message box it raises is unreliable. It can silently report the box's caption instead of its message, and the OK click may never take effect. It should report the real message text and the dialog's result.

The helper starts a timer that looks for any open form whose type name contains "MessageBox". It reads the private msgbox_text field by reflection, and when that field is missing it falls back to box.Text. That fallback is wrong: box.Text is the window caption, not the message. So a missing field gives a plausible but wrong string, and an assertion could pass or fail for the wrong reason. Mono's message box draws its text and keeps it in msgbox_text, so I will read that field directly and let a missing field fail loudly. I will add a comment saying where the text lives.

The dialog is also never shown before PerformClick runs on its OK button. A button on a form that is not visible probably cannot be clicked this way, so the handler that raises the message box would not run. I will call dialog.Show() and then Application.DoEvents() before the click, so the form is live. A test should pin down the exact message text and the DialogResult in the returned "message|result" string.